When a family is opened for editing from the top form, the mother's position in her own list of families is not shown. It gets stored as if it were the father's order. Her show-order box also never turns on when the mother option is ticked. Instead, the father's box follows both parents. Each parent's order should appear in that parent's own box, and each box should be enabled only by its own parent's option.

In frmTop's edit-family handler, two loops look for loadedFamId. The first walks g_StrFamIdsAba and the second walks g_StrFamIdsIma. The second loop writes its match into GarosFamOrderNum, so a mother's match overwrites the father's order and GrosaFamOrderNum is never set. The existing comment even describes this override. On frmFamily, chkMother_CheckedChanged_1 enables CmbGarosFamilyShowOrder, which is the father's combo. When the mother is unchecked, it disables that combo only if chkFather is also unchecked. The father's handler likewise disables the shared combo only when chkMother is unchecked. The Garos/Grosa naming pairs the father with Garos and the mother with Grosa, so this looks like a mix-up rather than intended sharing. I'll make the Ima loop assign GrosaFamOrderNum. I'll also make each checkbox enable and disable only its own combo, dropping the cross-check on the other parent, because the combos are now independent. I'll update both comments to match.

The test should build two families that share the mother, with the loaded family at position 2 in her list and the father's list empty. It opens the special options, checks both parents and then unchecks the father. It then asserts three things: CmbGrosaFamilyShowOrder reads "2", the mother's combo is enabled, and the father's combo is disabled. I still need to check that the form fills CmbGrosaFamilyShowOrder from GrosaFamOrderNum.